The modifier-key helpers on KeyRoutedEventArgs report Ctrl, Shift or Alt as pressed whenever the key has any non-None state. This includes the toggled "Locked" state, so a modifier can read as held when nobody is pressing it. That wrongly triggers Ctrl-, Shift- or Alt-modified keyboard behavior. These helpers should return true only while the key is physically held down.

Today IsCtrlPressed, IsShiftPressed and IsAltPressed each call CoreWindow.GetForCurrentThread().GetAsyncKeyState for the key (Menu stands for Alt). They treat any result other than CoreVirtualKeyStates.None as pressed. CoreVirtualKeyStates is a flags value that can carry Locked as well as Down. So a key whose toggle state is Locked, with Down clear, still passes the inequality test. That is the false positive. The fix is to mask the result with Down and compare against Down. Locked alone then yields false, and Down alone or Down combined with Locked yields true. I prefer the mask to an equality check against Down, because equality would miss the case where the key is held and also toggled.

The comment in IsCtrlPressed currently says any non-None state counts. It needs rewording to say only Down counts, not Locked. Nothing else about the helpers changes: they still read the key state at call time and still need a CoreWindow on the current thread. IsCommandPressed follows these and may rely on the same pattern, so it probably deserves a look. A test should pin down three cases for each modifier: Locked only returns false, Down returns true, and Down together with Locked returns true.